When the AI-level panel or the More panel is closed with Escape or the back key, the main menu comes back but nothing useful has focus. A joystick or TV-remote player then cannot continue without guessing. Going back from either panel should put the focus on the menu button that opened it, so keyboard and remote navigation keep working.

Today each of the two sub-panels gets a SwapBoardsESC component, and only its _TargetOn is set to panelMenu. Escape therefore switches the boards back, but the menu reappears with no chosen selectable. The explicit Back buttons are wired through Swap with menu._BTNAI or moreButton as the thing to select, so their path probably already restores focus. The ESC path does not, which makes the two ways of going back behave differently. SwapBoardsESC has a _SelectedEnable field, and I set it on each component, to menu._BTNAI for panelAI and to moreButton for panelMore. To do that I keep a local reference to each component instead of the one-line AddComponent assignment.

I still need to check how SwapBoardsESC uses _SelectedEnable. I also need to confirm that moreButton is assigned before this point, since it is passed to Swap only afterwards. A test should build the menu, open each panel, send Escape, and assert that the event system's selected object is the matching opener button. That matters most on TV builds, where navigation relies on a selection existing.